Two output problems on the svip log page. When the popup calls the page for an action, the reply should be only the short message that action writes, because the layer popup shows whatever it gets. Extra page output can show up in it. Also, in the log list, a row whose member matches no visible card produces broken markup that can upset the layout. Every row should come out as a well-formed block. The same popup fix is wanted on the vip page.

In the action branch, the code calls Actiondo(type) and then returns from the handler. Returning only leaves the method. The rest of the request probably still runs, so the page markup or other output can follow the message, and the popup shows all of it. Ending the response right after Actiondo stops that. I'm choosing Response.End over a bare return because nothing should be written after the message. It throws a thread-abort internally, so I still need to check whether any surrounding try/catch would swallow it. The vip page has the same Actiondo-then-return branch and gets the same one-line fix.

In the list, the container-text div is opened inside the reader loop, but the prize and time divs and the closing div are written after the loop for every row. With no matching card, the closing div has no opener. If several cards matched, the container would open more than once. I'll open the container once per row, before the card query, so each row has exactly one opener for its one closer. A row with no match still has no name line, and I'll update the comment to say so.

Tests should check three things. The action response body is exactly the Actiondo message. A row with no matching card produces balanced divs. A row with one match renders the same as before.